This configuration class compares its interface, transponder and autoreader blocks by value in Equals, but its GetHashCode still returns the object-identity hash. As a result, equal configurations can hash differently, and hashed collections keyed by value miss equal copies. The hash should agree with Equals.

Right now GetHashCode just returns base.GetHashCode(), so it is a reference hash, while Equals compares mMWD7ConfigInterface, mMWD7ConfigTransponder and mMWD7ConfigAutoreader by value. That breaks the Equals/GetHashCode contract. The same gap exists across the sibling config classes, so I am fixing them together. The leaf classes hash their own fields, which lets this composite combine the child hashes rather than reaching into their fields. Otherwise it would duplicate logic and drift when the children change.

I use the same 31-multiplier pattern inside unchecked so overflow wraps instead of throwing. Each block is null-checked through an (object) cast, which probably avoids overloaded == operators, and a null block contributes 0. A test should build two separate but equal instances and assert their hashes match, both with all blocks present and with some blocks null. It should also check that such instances collapse to one entry in a HashSet.